The public talk outline exporter does not match the project's current `ExportFormat` naming. It still compares against `Docx`, `Rtf`, `Pdf` and `Png`, and it imports a namespace it no longer needs. It should build again and pick the same output format as before for each user choice.

Right now `PublicTalkOutlineExporter2` picks its output by comparing `bType` against `ExportFormat.Docx`, `Rtf`, `Pdf` and `Png`. Each match goes to a Spire.Doc save call. The PNG branch renders only page 0 as a bitmap. The enum members are being renamed to `Word`, `RTF`, `PDF` and `Image` across the exporters, so these comparisons will no longer compile. The simplest fix is to switch each branch to the new member name and keep the same mapping: Word to Docx, RTF to Rtf, PDF to PDF, Image to the first-page image.

The other exporters get the same rename, so a local alias or shim here would just go stale. I also drop the `NWS_Desktop.Boxes` using, which probably nothing here needs now. That still needs a check against the build. Other callers that pass these values, such as the save dialogs, probably need the same rename. A test should export once per format and confirm the file type is right, and that the image output still has only the first page.